In the two methods that build the sign-off lookup tables ("dm_signof" and "dm_signof_contract"), the column for "ID" is held in a variable with the generic name dataColumn. Its sibling is already named after the column it holds. Please give the ID column variable a clear, matching name so the code reads consistently. Behaviour must not change.

Both methods create a DataTable, add an "ID" column and a "Name" column, both typed as string, and then add rows that pair a Sign_Of value with a localized label. The "Name" column is held in shortnameColumn, but the "ID" column sits in dataColumn. That name says nothing about which column it is and breaks the pattern its neighbour follows. I'll rename it to idColumn in both methods, since it names the column it refers to. Dropping the assignment altogether would also work, but that changes the shape of the code for no real gain. Keeping the variable costs nothing, and it mirrors shortnameColumn.

The rename is local to each method. The column is still added under the name "ID", so code that reads the table by column name is unaffected. Before renaming I need to confirm two things in each method: that nothing later refers to dataColumn, and that the name idColumn isn't already in use, since a clash would break the build. No other file is involved. No new test is needed; building the project, and ideally checking that both tables still return the same rows, is enough.